Three things go wrong in the game today. After a level has been played, opening the tutorial draws its board wrongly, and going back to a level afterwards draws the game board without its tile textures. Solving the very last level, VIII #9, leaves the finished board on screen with nowhere to go. A hint shown on one level carries over when the player moves to the previous level. Each screen should draw correctly in any order, the last level should return to the level menu, and a hint should stay with its own level.

In OnGUI, the tutorial and the second screen both guard texture building with `smaller / 10 * 3 != tileSize`. The tutorial then builds tiles of `Screen.height / 8` and destroys tileB and tileW after drawing. tileSize keeps its last value, though. Once the game has set it to `smaller / 10 * 3`, the tutorial's check is false and it draws with stale textures. The game's textures are then destroyed afterwards, so the game's check (which compares against the same value) also skips rebuilding and draws destroyed textures. The simplest fix keeps the existing cache check and sets tileSize to 0 wherever the textures are destroyed, so the next size check always rebuilds. Building every frame without the check would be a bigger change to the game screen. When the game rebuilds, it also makes a new tileH without freeing the old one, so I destroy any existing tileH first. The comments near the tutorial's size check and its destroy calls need rewording to match.

At the end of a transition, newLevel is null after the last level of VIII and nothing else happens, so the player is stuck. In that case I set levelMenuMode. The hint problem is that setLevel resets levelTime and curTaps but not hintMode, so I reset it there too.

The tests should draw the tutorial after a level and check for its white 240x240 texture, then check that the game's first tile texture is back. They should seed progress, solve VIII #9 by tapping every tile except the centre, and expect the "level VIII" menu. Finally they should show a hint, go to the previous level and expect no yellow.